The treasure skill detail dialog still passes the cooldown buff stat to the buff stat manager as an enum value. Other callers are moving to plain integer stat kinds. The dialog should read the total buff for treasure skill cooldown through the same integer-keyed lookup, so it builds and shows the adjusted cooldown as before.

In `TreasureSkillDetailDlg`, the cooldown readout calls `GetTotalBuffValue` with `EBUFFSTAT.EBUFFSTAT_USE_TJ_SKILL_COOLTIME` as an enum. It then uses `value1` and `building.Value1` to scale the displayed cooldown, and the comment walks through how a 600 cooldown shows as 660. Elsewhere, calls that used to cast to `Datas.eStatDefine`, such as the lord skill status list, are switching to `(int)` for `GetTotalBuffValue`, `GetTotalDebuffValue`, `IsPercent` and `IsBPValue`. The lookup is probably being unified on integer stat kinds so that separate enum families can share it.

The simplest fit is to cast this argument to `int` here as well. Casting to `Datas.eStatDefine`, or adding an overload that takes `EBUFFSTAT`, would keep two enum families tied to one API.

One thing still needs a check: the numeric value of `EBUFFSTAT_USE_TJ_SKILL_COOLTIME` must match the key the manager stores for that buff. Otherwise the lookup silently returns the wrong totals.

The cooldown arithmetic after the call stays as it is. A test should pin the comment's example: with `value1` at 1500 and `building.Value1` at 500, a 600 cooldown still shows as 660.